The Wake-on-LAN tutorial opens as its own floating, draggable window, separate from the rest of the tutorial, and it closes itself instead of leading anywhere. Its description and step texts are also fixed in the layout rather than coming from the language file, so they do not follow the user's chosen language. The Wake-on-LAN instructions should become a page inside the tutorial, next to the other pages such as the sync guide. Its Back button should return to the tutorial's root menu, and its texts should be translated like the rest of the tutorial.

Right now WakeOnLanTutorial derives from System.Windows.Window. BtnClose_Click calls this.Close(), and Window_MouseLeftButtonDown calls DragMove while swallowing InvalidOperationException and any other exception. The constructor calls InitializeComponent and RefreshUI, which scales the font sizes, and it subscribes to UserPreferenceChanged. Nothing in the class sets TxWolDescription or TxStep1 through TxStep4 from MultiLanguage, so those texts can only come from the XAML.

The tutorial's ViewController keeps a dictionary of IView pages keyed by ViewType. Each page raises OnViewSwitch (dlg_Switch) and the controller shows the page it asks for. The new SyncPage follows this pattern. I'll make WakeOnLanTutorial a UserControl that implements SyncView.Tutorial.IView and register it as ViewType.WakeOnLan, with SyncPage as ViewType.Sync. That is better than keeping a window and having the controller open it, because navigation then works the same way everywhere and the Back button works like SyncPage's. BtnClose_Click will raise ViewType.Root through a null-checked NotifyViewSwitch helper, the same as SyncPage. The drag handler has to go entirely, since DragMove belongs to Window.

For the language, I'll add ApplyMultiLanguage, called after InitializeComponent and before RefreshUI. It fills the five text blocks from DataProvider.GetTranslatedStr using WakeOnLanDescription and Step1 through Step4. Those QueryData entries must exist in the language data, and I still need to check that they do. The XAML needs changes too. The root element becomes UserControl, and the MouseLeftButtonDown hookup has to be dropped or the build fails. Any Window-only attributes, such as WindowStyle or sizing-to-content, also have to come out, and I need to check for those. Anything else that used to construct and Show() this window must be redirected to the ViewType.WakeOnLan page.

RefreshUI multiplies FontSize by a factor, so calling it more than once would keep growing the fonts. It runs only in the constructor, and the controller builds each page once, so that is fine. The UserPreferenceChanged subscription stays as it is. Tests should check three things: the controller contains a WakeOnLan entry, clicking Back raises OnViewSwitch with ViewType.Root, and raising it with no subscriber does not throw. They should also confirm the five texts match the translated strings for the current language.